The basic-data screen tests only check that records can be added and saved. For 贸易方式 (nav_0704), the test adds FOB and CIF, saves, and reads the table. Nothing covers the rest of what every catalogue screen does: editing a saved record, freezing it so it leaves the active list and shows in the frozen one, and activating it again. Nothing checks that a save with a duplicate code is refused with the screen's message and writes nothing. These flows are the same on every basic-data screen, and each screen's test should be able to exercise them without repeating the steps by hand.

BasicScreen opens a navigation form through ErpSession and gives helpers to tests: Press for toolbar buttons by name or caption, AddRow, Edit, Focus, Column, View, Show and Values. A screen test drives the form by calling these one by one. The trade-mode test presses 允许修改, adds two rows, presses 保存 and compares the table and the grid column. The other basic-data screens all share the same edit, save, freeze and activate flow. If each test spells out the full cycle, most of the code gets copied from test to test, so I want the cycle itself to live in BasicScreen.

I'll write AddEditFreezeActivate, which takes the grid, the id field, the code field, two rows, a field and value to edit, and a "table stateColumn" string. It checks 保存成功 among Erp.Messages and that two rows show. The code is looked up from the first row's field/value pairs and upper-cased, because the screens store codes that way; the test enters "fob" on purpose so this gets exercised. The helper then edits that row, saves, and checks the new value is in the column. It focuses the row and reads the id from the focused row through Erp.Ui. After freezing, it checks the code is gone from the active list, that the state column in the database reads "1" for that id, and that Show(1) lists only that code. Activating should empty the frozen list, and Show(0) should show both rows again. Passing the table and state column as one space-separated string keeps the call short, though it is a little terse. I could take them as separate parameters, but one string is enough for a test helper.

For refusals I'll add SaveRefused. It enters the rows in edit mode, counts Erp.Messages under a lock, presses 保存, and asserts exactly one new message arrived. It returns the text after the '|'. The lock matters because messages are probably recorded from the UI thread while the test thread reads them.

Since both helpers need Assert a lot, I'll add `using Xunit` and use the short `Assert` in the constructor too. The trade-mode test then calls the cycle and checks the final rows, "CIF:CIF:0" and "FOB:FOB 离岸价:0". A second test saves FOB twice, expects "贸易方式编码不能重复", and expects an empty gh_trade_mode. The other screen tests probably want the same treatment later, and their state columns and messages still need checking.